The thumbnail helper `GetThumbnail` is hard to read and maintain. It declares variables that are never used (a `Size` copy of the image, `clientWidth`/`clientHeight`). It carries the computed size through the opaquely named `difx`/`dify`, then copies them into `dw`/`dh`. It wraps plain integer arithmetic in `Convert.ToInt32` and casts a value that is already an `Image`. I want it tidied so that the intent, fitting the image inside the maximum box while keeping its aspect ratio, is obvious. The thumbnails it produces must stay exactly the same.

Today the method takes `maxWidth` and `maxHeight` as the box. It compares `bitimg.Width * maxHeight` with `bitimg.Height * maxWidth` to decide whether width or height is the bounding side. If the image exceeds that side, it scales the other dimension by integer division. Otherwise it keeps the original size. The result lives in `difx`/`dify`, is copied into `dw`/`dh`, and is passed to `GetThumbnailImage` with `new IntPtr()` for callback data. The surrounding `size`, `clientWidth` and `clientHeight` are never read, and `dw`/`dh` serve as aliases for the maxima in the two size checks before holding the result.

I'll collapse all of this into one pair of clearly named results, `thumbWidth` and `thumbHeight`, initialised to the maxima as before. The size checks will compare directly against `maxWidth`/`maxHeight`, which hold the same values the aliases did. Dropping `Convert.ToInt32` is behaviour-neutral because the operand is already an `int` from integer division, so truncation is unchanged. `IntPtr.Zero` is the same value as `new IntPtr()`, and `GetThumbnailImage` already returns an `Image`, so the cast goes. I'm deliberately not touching the try/empty-catch structure, the branch conditions or the rounding. This is a readability pass, not a behaviour change. It probably belongs with similar small redundant-cast and redundant-check cleanups elsewhere in the project.

A test should pin the output sizes before and after for three kinds of image: wider than the box's shape and larger than it, taller and larger, and one already inside the box. It should also include a case where the scaled side doesn't divide evenly, to confirm the truncation still matches.